Tests and other callers can open an engine dialog modally through this dialog module, and they can forward calls to a dialog that is already open. They have no way to read back what a control of an open dialog currently shows. A test that drives a dialog-backed command, such as the find dialog, cannot check the text the engine's dialog code sees in a field. I want to be able to ask for the text of a given control in the open dialog with a given id. When that dialog is not open, the answer should be null.

Right now the call-forwarding loop scans GetDialogImpls for an XControlDialogImpl whose GetDialogID matches dialogId and whose GetDialogUI is non-null. It keeps the last such match, so the most recently opened joined dialog wins. It then invokes the call on that UI. DoModal builds a UI with CreateDialogUI, invokes "DoModal" with null args and an empty result set, reads GetInt(1) == 1 and disposes the result. Reading a control's text needs both of those pieces: finding the open dialog's UI the way the forwarding code does, and making an argumentless Invoke that reads a value and then disposes the result the way DoModal does.

I'll pull the lookup out into a private OpenDialog(dialogId) returning the IDialogUI, keeping the "last joined match" rule. The forwarding code will use it too, so it and the new reader cannot disagree about which dialog is meant. I'll also pull the invoke-and-read pattern into a static generic Call that takes the target id, the method name and a reader over the result set. DoModal becomes Call(ui, dialogId, "DoModal", GetInt(1) == 1), with the null UI still short-circuiting to false. GetText(dialogId, ctrlId) returns null when OpenDialog finds nothing; otherwise it calls "GetWindowText" on ctrlId and reads GetString(1). That matches how the engine's own dialog code reads a control. I prefer these helpers to copying the loop and the invoke block a third time.

One edge case: if a dialog with that id was opened but is no longer joined (its UI is null), GetText returns null rather than a stale value. The result set is disposed after the reader runs, so the reader must copy the value out, which GetString and the int comparison do. A test should open a dialog (find, for instance), set or type into a control, and assert that GetText returns that text. It should also assert null for a dialog id that isn't open. DoModal's existing behaviour should still pass.